Saved games do not survive a change of system locale. Dates in the save, such as alert log timestamps, chat message timestamps, and the times of queued alerts and chat messages, are read back using whatever culture is current. A save written under a day-first culture such as German and loaded under another culture gets wrong dates or fails to parse. Dates should round-trip exactly, whatever culture the save was written or loaded in, so that history and scheduled events stay correct.

Today the deserialize callbacks on ScheduledAlerts, ScheduledChatMessage and RecordedChatMessage call DateTime.Parse on datestring with no culture, so they use the current culture. The existing save/load test hides this. It writes the save under de-DE but switches to en-US before building the scene again. It also checks only the alert log timestamp, which comes from the moment the alert arrived, within a one-second tolerance. A date whose day is twelve or less can be read wrongly and still look valid, and chat logs and queues are not checked at all.

I'll parse with CultureInfo.InvariantCulture in all three callbacks. I'll also guard against an empty datestring, so an entry that never had a date keeps its default value and does not throw. The writing side, probably OnBeforeSerialize, needs a look to confirm it formats with the invariant culture too. Otherwise de-DE strings would reach an invariant parser and break in the other direction.

The test should write under de-DE and build the scene again still under de-DE, not a forced en-US. It should use fixed dates on the 31st of January, which a day-first reading cannot accept. The received timestamp goes on both the alert log entry and Jerry's only logged message. A due time in the next year goes on a newly queued alert and chat node, so they stay in their queues through the save. With whole-second values I can compare exactly, without a tolerance. The unread alert count should still be one.